The plugin code still imports the ElreVia SDK under the `_3S.ElreVia` namespace root, but the SDK now publishes its namespaces under `PELTELOR.ElreVia`. The plugin has to reference the new namespace root so it compiles and runs against the current SDK.

This file in `EvreZo.Common.Plugin` brings in the core ElreVia namespaces (Components, Views, Commands, Objects, SystemInstances) and the CFC, Device and POU object namespaces, all under `_3S.ElreVia`. The SDK's namespace root has changed to `PELTELOR.ElreVia`. That means every one of these usings fails to resolve, and so does every type that depends on them. The sub-namespace paths look unchanged, so only the prefix needs rewriting. System usings and the file's own namespace stay as they are.

A global alias or a shim would hide the rename and break as soon as fully qualified calls appear. Sibling files have calls like `_3S.ElreVia.Core.SystemInstances.ObjectMgr`. So I'm replacing the prefix directly, including in fully qualified references. The rename has to go across the whole solution at once, and a leftover `_3S` anywhere probably breaks the build. Verification is a clean build plus a search for any remaining `_3S.ElreVia`.